The column controller and the tutorial code name game and item states inconsistently. It uses GameState.InGame and ItemState.Default, while elsewhere other names appear, such as PlaingGame, Falling and LearPlay. The code should use one agreed set of state names so it builds against the shared enums and a test harness can drive rounds reliably.

The column controller resumes its two tweens when the state is GameState.InGame. When picking the next tutorial item, it filters for ItemState.Default. The new GameState enum only has Play, Pause and GameOver, so InGame no longer exists. Items now sit in their slots as ItemState.Idle, which is also what the round test checks right after Play. The tutorial controller is moving to the same names, Play and Idle, and to LearnToPlay for the popup. So the fix is to follow those names rather than keep aliases. Adding aliases would leave two words for one state and let the checks drift apart again.

In PauseCollumn, I swap InGame for Play and update the comment. States other than Pause and Play still leave the tweens alone, so GameOver doesn't touch them. In NextTrashItemForTutorial, I swap Default for Idle and keep the y > 1.0 filter as it is. A test should check that setting the state back to Play after a Pause restarts the columns, so a placed item reaches its bin.